The on-device test classes each carry their own copies of the same UI helpers: walking a view tree, tapping a row of a list or of the list in the top dialog, reading the next alert's message, and pressing OK. The copies have already drifted, for example in naming and in how RecyclerView is referenced. The "wait for a sync after doing X" checks also depend on comparing call counts taken before and after an action, which is fragile. I want one shared set of these helpers and a simpler, more robust way to ask whether the app called a backend path after a given moment.

Right now AccountTests defines its own Tree, Pick, Ok and Alert. CardTests duplicates them almost word for word. SessionTests has the same tree walk again under the name All. AppFixture already has a private Tree. I plan to make the fixture the single home: Pick, Alert and Ok become public statics there, next to a public Tree. The test classes can then drop their copies, and AccountTests no longer needs its RecyclerView using. This assumes the test classes already import AppFixture's statics, since they call View, Host and WaitFor unqualified. I still need to confirm that in each file. Pick behaves the same wherever it lives: a nonzero list id picks that ViewGroup, otherwise it takes the first RecyclerView inside the top dialog's decor view.

The second problem is SignInAgain. It counts calls to V1/Sync/Alerts before signing in and then waits for the count to grow. That works, but every caller has to capture a count and compare against it. Looking at the call log is more direct. Calls can take an optional since time and keep only the calls whose Time is at least that value. The default of default(DateTime) keeps every call, so existing single-argument callers behave exactly as before. The wait then becomes "any call since now". Because the filter is >=, a call stamped at the same instant still counts. This depends on the backend recording Time with the same clock as DateTime.Now, which is worth checking. I'll change the same pattern in SessionTests and ServiceTests.

What a test should pin down: SignInAgain still waits for a fresh alerts sync after sign-in and does not return early because of syncs that happened before it. The Pick/Alert/Ok callers in these classes should keep passing unchanged now that they use the shared versions.